The option watch-assist request in DataCenter holds the parent and child market identifiers in variables named text and text2. Nothing about those names says what they hold. Readers have to rely on the nearby comment to follow the code. Give them names that state their meaning, with no change in behaviour.

The method builds two strings from the market. For a new market, the parent identifier is the first three characters of the market's name and the child identifier is the full name. For an older market, both come from OldID: the parent's from MarketEx.GetParentMarket and the child's from the market itself. The comment above already describes them as the parent and the child id, but the variables are called text and text2. I will rename them to parentId and childId so the names match the comment. This fits the same cleanup of placeholder names like list2 and item2 elsewhere in DataCenter.

In the code that follows, the request is built from QuoteProtocolAdapter.ToProtocolMarketRef(market), and these values do not appear to be passed in. Whether they are used at all needs a check. Removing them would drop the MarketEx.Info and Substring calls and could change behaviour, so a rename is the lower-risk step. Both expressions stay exactly as they are. No behaviour changes, so a clean build and the existing tests are enough.